A floor or roof aimed at an unedited full wall should take the layer of whichever half of the wall it touches. Today that only happens when the blocking piece is a full floor, which is the wrong kind. Floors placed against walls should land on the right layer.

TryContactLayer picks a layer for a requested Floor or Roof from the half of the blocking cell that holds the contact. It treats "foundationTop" as a blocking Floor with EditMask 511 and EditCode 0. But 511 is the all-nine-bits mask, and the edit projection puts the 3x3 grid on walls, not floors. So the check names the wrong kind, and contact against a full wall never picks a layer. The fix is to test for PieceKind.Wall there, and to correct the summary and the 511 comment to say wall. The ramp case (mask 15, code 0) stays as it is. So does the rule that a contact at the exact middle of the cell is rejected.

A test should build a full wood wall piece and aim a Floor at a point in its upper half, expecting layer 3. It should also check that a requested Wall returns false. The Floor/Wall swap in EditGridProjection and its tests needs to agree with this.